The class-allocation code is hard to read and review. Several names describe the wrong thing: a class-name string is called ClassOrder while the shuffled order array is called ClassName, the girls' table is called dtBoyGirl, a class label is called ClassSex, and two random parameters carry boy/girl names (one misspelled). There are also unused locals and redundant conversions. I want this tidied so names match their contents and dead code is gone, without changing how students are assigned to classes. Anyone debugging an allocation should be able to trust the names they read.

Most of the allocation passes in this class are hard to follow because the names do not match what they hold. In the third pass, the int array returned by GetRandom(ClassCount) is called ClassName, and the string for the current class is called ClassOrder. That is backwards, and it is also confusing because the second pass already uses ClassOrder for the order array. The girls' DataTable is dtBoyGirl, even though it comes from the STUXB=TRUE query and is handled entirely as the girls' list. In the second pass, the string passed to InsertStudentClass is ClassSex, but it is just ClassOrder[Count].ToString(), a class label. In the balancing loop, the jagged int array of class counts is called dt, which looks like a DataTable.

My fix is renaming rather than restructuring. The order array becomes ClassOrder, which is consistent with the second pass. The per-iteration label becomes ClassNames in both places. The girls' table becomes dtGirlInfo, which mirrors dtBoyInfo, and dt becomes classCounts. I am deliberately not merging or reshaping the loops, even though the three passes over ClassCount in the third turn could be combined. Combining them would reorder database calls and make it harder to confirm that nothing changed. The values GetRandomNum(2) and GetRandomNum(4) are handed to FirstTurn as opaque parameters. Their current names suggest a boy/girl meaning that I cannot confirm, and one name is misspelled, so I am giving them neutral names, para1 and para2, instead of inventing a meaning.

There is also dead code to remove. In GetRandom, count is incremented but never read. MAIN_MIN is read from Common but never used in the method. GetRandomNum stores a result in a local only to return it. In getCourseAvg, a DataSet is allocated and then immediately replaced by the Query result. In ClassAchieveState, Convert.ToDouble wraps SumAchieveList[j]. That looks redundant because it is compared directly against a double list, but I need to confirm that the element type is already double. DBHelperAccess.Scalar is already assigned straight to a string elsewhere in the same method, so calling .ToString() on its result adds nothing.

The main edge case is that last change. If Scalar can return null, the old .ToString() call would have thrown. Without it, a null string reaches the equality check against "" and then Convert.ToDouble, which returns 0 for a null string. That only differs on a path that previously crashed, and it matches the intent of treating an empty average as 0. Still, I need to look at Scalar's implementation to be sure what it returns for an empty aggregate.

Every rename has to be applied consistently through the loop bodies, the final tidy-up step that reassigns dtBoyInfo and dtGirlInfo from sorted DataView copies, and the call to FourthTurn. The renamed tables and order array must still be passed in the same positions. If I miss one reassignment of dtGirlInfo, the code would still use a stale table and compile only if the old name remained, so the compiler will catch leftovers. The comment that mentions ClassName also needs to say ClassOrder.

Because this is meant to be behaviour-neutral, a test should pin down the allocation outcome rather than the names. With a fixed dataset and a deterministic shuffle, the BJ assignments written by InsertStudentClass should be identical before and after the change. This needs checking in the third and fourth turns especially, where boys and girls must still land in the same classes. A test should also check that a class with an empty or NULL average or sum is still treated as 0.